When a protocol file is created, this code logs two user events: one for the protocol path and one for its checksum. It uses event identifiers that differ from those used by the other protocol-generating forms. The same report event therefore shows up under inconsistent types in the user event log. Every protocol creation should log the same pair of event types so audits can match file and checksum reliably.

Right now this spot writes the protocol path under SysEvt.UsrCnf and the checksum result under SysEvt.UsrProtFile. It writes them after the checksum is known and before the file gets its ReadOnly attribute. Other places that produce protocols each pick their own enum for these events: frmCalc, frmPF4, frmAWD and AdjustProtocoll. That is the root of the inconsistency. Going by its name, UsrCnf probably doesn't even describe a protocol at all. The shared Var.eUserEvents enum has Protokoll and Protokoll_File_Chksum, and the sibling call sites are moving to those, so I use them here too rather than adding yet another local mapping.

The order of the two writes stays the same, and so does their place relative to the ReadOnly step. Only the event identifiers change. WriteUserEvt should still accept the enum values here without a conversion, but that needs a check. A test should create a protocol and assert the log holds a Protokoll entry with sFile, followed by a Protokoll_File_Chksum entry with sCheckSum_result.